The test helper always seeds the game's random generator with 7. That means a test cannot pick a board fill that shows a particular situation, such as runs in the bottom row. Tests also do not get the same board whatever ran before them in the process. We want each test to choose its seed when it starts or opens a stage, and to get a reproducible board regardless of test order.

Right now Play.Start sets GAME_DATA_PATH to a fresh temp folder and hard-codes GAME_RANDOM_SEED to "7". Play.Stage always goes through Start("Lobby"), so every stage test sees the same fill. A new classic-stage test needs a board whose fill holds runs in the rows and columns, including the bottom row, and seed 7 does not give that. So both Start and Stage should take a seed parameter that defaults to 7, and Stage should pass it through. Existing callers keep their boards.

The subtler problem is order dependence. Telvovo.AntiHack.AntiHackManager draws its multiplier once per process, at its first stage. That draw consumes a random number, and it happens in whichever test first reaches a stage. So later tests' boards depend on what ran earlier. I'd rather not touch the anti-hack code itself. Instead I force its static constructor with RuntimeHelpers.RunClassConstructor before Host.Program.Start, so its draw always lands before the seeded play. I should comment why. A test should pin down that seed 33 on stage 1 yields runs that the lead-in then breaks up, leaving zero ready-made lines with the clock still at 01:00.